When a report is started in designer mode from the main MDI window, the window stores the result of the report call in `intReturnValue` and then does nothing with it. The new report windows for documents, work statistics and project reports call the same helper and ignore its result. The main window should follow the same pattern, so it no longer appears to depend on a value it never checks. Starting the designer must behave exactly as before, with the same report, data and parameters, from every menu path that offers it.

In five places the frame handles a report request the same way. If `bolDesign` is set, it calls `AuswertungLLGo` with the report path, the dataset (`dsList` or `dsAuswertung`), the field and value arrays, the design flag, False, "List", Nothing and two empty strings. It assigns the result to `intReturnValue`. Otherwise it saves `Me.WindowState` into `gWindowsStateParent` and goes through the dialog and viewer path. In these branches nothing reads `intReturnValue` after the assignment, so the stored value is dead. The new forms `FrmAusStaDok`, `FrmAusArbPro1` and `FrmAusRapPro1` call `AuswertungLLGo` as a plain statement. Keeping the assignment here means two calling styles for one helper, and a needless tie to whatever the helper returns.

I'll turn each of the five assignments into a bare call and leave every argument as it is. One alternative the assignment hints at is to inspect the return value and report a failure. Nothing acts on it today, though, and the new windows don't either. Adding handling only in the frame would change behaviour in one place and leave it inconsistent everywhere else. Keeping the call and dropping the assignment is the smallest change that matches the new code.

I still need to check whether `intReturnValue` is read or assigned elsewhere in the class. If these were its only uses, the declaration can go too. If other code uses it, the declaration stays, and I have to be sure no later line expected these calls to set it. The `Else` branches and the viewer handling stay exactly as they are. A test should Ctrl-start a report from each of the five entry points and confirm the designer opens with the same list and data as before. It should also confirm the project still builds cleanly.